Tests that build a FrameWindow with the modbusserial bus never dispose of it when they finish, whether they pass or fail. What is wanted is for every such test to release its frame and whatever it holds at the end, so that one test does not leave state behind for the next.

Today each test creates a FrameWindow with Interactive false and Bus "modbusserial", assigns it to a local, and calls Start, OpenFunction and similar methods. Nothing disposes of the frame when the test exits. That holds on the success path, and it holds when an Assert.True fails part way through. The frame probably holds the DTM, the simulated drive and WinForms controls. Leaving them to the finalizer means cleanup happens late or not at all, and later tests in the same run can be affected. Only some tests call Release explicitly, and they may do so inside a try.

I'll make the local a using declaration in each test. Disposal then runs at scope end on every path, including a failed assert. That is simpler than wrapping every body in try/finally, or adding a teardown in a base class that would need to track each frame. It assumes FrameWindow implements IDisposable, which I still need to confirm. If it doesn't, it has to. Dispose should also tolerate a frame that has already been released, because tests like TheDtmIsReleasedWithoutAKernelError call Release first. The same edit applies across all the test files that create frames this way. Those are probably worth a rerun together, to check that disposal doesn't raise or log kernel errors.